The help window's main panel drifts when the window is opened more than once. Each time the window opens, it takes the panel's current position as its starting position. If the panel has been moved, for example by scrolling, that offset becomes the new baseline. The panel should always return to where it was the first time the window opened.

Right now `Open()` assigns `m_MainPanelStartPos` from `m_MainPanel.gameObject.transform.position` on every call. The name says it should hold the panel's original position, and it is probably used later to reset or offset the panel. After the first open, though, the panel may have been moved, and the next `Open()` overwrites the baseline with that moved position. The error then builds up across reopenings. The simplest fix is to capture the position only once. I'll add a bool guard that is set the first time `Open()` records it, and leave `m_MainTitleStartPos` alone.

I prefer the guard to moving the capture into an init or Awake-style hook. This keeps the change local to `Open()` and does not depend on the panel's layout being settled earlier. The catch is that if the panel's real home position changes at runtime, say on a resolution change, the cached value goes stale. A test should open the window, move the panel, close it, reopen it, and check that the panel's stored start position still equals the first recorded one.